The 施工合同 screen's 详细信息 dialog (GEPSHTDetailInfoForm) has a 合同评价 tab that should list only the evaluations of the contract being viewed. Nothing currently checks this, so a regression that shows another contract's evaluations, or all of them, would go unnoticed. Add an automated check that opens the detail dialog for one of several contracts that each have an evaluation and confirms the tab lists only that contract's evaluation. The check should also confirm that nothing breaks when work the dialog left pending runs after it closes, while the contract screen is still open.

The detail dialog opens from the contract screen's acViewDetail action and uses the selected contract as CurHTID. Its evaluation page holds a GEPSBillFrame whose list should be filtered to that contract's HTID. The risk is that the filter is missing or uses a stale value, so the page lists rows from other contracts. A test that uses only one contract cannot catch that, so I need at least two contracts, each with its own evaluation.

For setup, I open MODULE.SGHT and create two contracts with NewContract, using 1000.0 and 2000.0. I read each contract's HTID from tblBillList and close the frame. Then I open MODULE.HTPJ and, for each HTID, add a new bill, set its HTID, log the command and assert that Save succeeds. Next I reopen the contract screen, make the first contract current and run acViewDetail. The dialog probably opens modally, so the test cannot inspect it after Execute returns. Instead I attach an Application.Idle handler. It finds any open GEPSHTDetailInfoForm, reads its pcMain tab control through the Member helper, switches to page index 1, takes the single GEPSBillFrame on that page, records the HTIDs in its dsBillList rows and closes the form. GEPSTabControl requires the Braletor.GEPS.Controls namespace.

The assertion compares the recorded string with the first contract's HTID alone. That one check fails if the list is empty, if the second contract's evaluation shows up, or if the first contract's evaluation appears twice. The Idle handler must be removed in a finally block along with closing the frame, so it cannot affect later tests.

The dialog's last edits may queue data events that fire on a later idle, when the dialog is gone but the contract screen is still open. That is where a handler holding a disposed frame would fail. So while the contract screen is still open, I call GSPDataEvents' non-public static RunPending through reflection, passing null and EventArgs.Empty. Any exception from that flush fails the test. Reflection is fragile, but it is the direct way to force the flush without relying on timing.